Several designer-generated control names in the TLuserCtrl user controls are misspelled. The kinetic model editor's slider panel is called plVauleUC instead of plValueUC, and the glow data context menu in another control is called cmsOnGlowDataTap instead of cmsOnGlowDataTab. The typos make the code harder to search and read, and they show up in the designer's Name property. Please rename these controls to their correct spellings. The user interface, layout and behaviour must stay exactly the same, and the project must still build and open cleanly in the Windows Forms designer.

The kinetic model editor holds a panel field named plVauleUC. The designer's InitializeComponent creates it, adds it to panel1 and sets its properties: it is anchored top, bottom and right, it has AutoScroll and a FixedSingle border, and it sits at location (2, 32) with size (495, 160) and TabIndex 17. Its Name string is also "plVauleUC". At runtime the method that rebuilds the sliders calls plVauleUC.Controls.Clear() and then adds each ValueUC in vsArray through Controls.AddRange. The name is simply a transposition of "Value", and nothing in the code depends on the misspelling.

I want a pure rename, so I'll change every occurrence together: the field declaration, the constructor call, the Controls.Add on panel1, the designer section comment, the property assignments, the Name string, and the two runtime uses in the slider-building code. I could leave the Name string alone and change only the field, but the designer normally keeps Name equal to the field name, and leaving them different would bring the inconsistency straight back. I'll keep every layout value unchanged, and the anchor expression stays as it is apart from the field name. The context-menu control in the other file gets the same treatment. cmsOnGlowDataTap becomes cmsOnGlowDataTab in its declaration, its construction, the SuspendLayout and ResumeLayout calls, the Items.AddRange, the Name string and the Show call in the right-click handler that uses __editingTreatmentUC.

Using the IDE's rename refactoring would work too, but it would not touch the Name string literals or the designer comments, so I'll update those by hand. I'm keeping the field names in the existing prefix style (pl, cms) and not renaming anything further, so this stays limited to fixing the typos.

There are some edge cases. The Name property could matter if any code looks controls up by string, for example Controls.Find or Controls["plVauleUC"], or if a .resx file is keyed on the old names. I still need to search the whole solution for both old spellings as substrings, including resource files and any partial class files, before I consider this done. Since these are private fields, nothing outside the class should break, though reflection or serialization could still refer to them. Other files in the project are probably getting similar spelling fixes, so I'll make sure none of them still refer to the old names.

For verification, the project needs to build, and both controls need to open in the designer without errors and without moving anything. At runtime, switching the kinetic model in cbKineticModel should still clear and rebuild the sliders inside the scrolling panel. Right-clicking a glow data graph area should still show the menu with its save, info and remove items for the right data set. A small test could check that the panel's Name equals its field name and that, after a model change, it holds as many ValueUC children as the model has parameters.